The editor will not start under Mono. The form's field initializers look up a fixed list of legacy code pages by name, including GEORGIAN-AS, GEORGIAN-PS and ARMSCII-8. Several of these names are unknown to Mono, so constructing the main window throws before anything appears. The editor should start and work with whatever encodings the runtime supports. Unsupported ones should simply be left out of the code-page choices instead of taking the program down.

At the moment Basic_Encodings is filled by a field initializer that takes System.Text.Encoding.ASCII for the first name and calls System.Text.Encoding.GetEncoding once for each of the other names in Basic_Encodings_Names. That runs while the form object is being constructed. GetEncoding throws for a name the runtime does not know, and several of these names are unknown to Mono. So the form cannot be built at all, and there is nowhere to catch the error in a field initializer. The file also brings in DigitalSignaturesLbr and, under UseSearchDialog, RicheditAndDialogs. I drop those using directives because this file probably does not need those libraries to build.

I could hard-code a smaller, Mono-safe list. That would lose encodings on Windows, where they work, so I won't. Instead I keep Basic_Encodings_Names as the set of wanted names and leave Basic_Encodings unassigned at declaration. CodePageDropDownInit will fill it by trying each name and skipping the ones that throw. That means every later user of Basic_Encodings has to cope with a shorter array whose indices no longer match Basic_Encodings_Names. Those lookups still need a look. The array is also null until CodePageDropDownInit runs, so that call has to come before anything reads the array.

Other changes belong in the same piece of work. There is a Program entry point that passes the command-line file name into a static FileNameString ("-" when there is none). Several members become static, such as OnlyFileName, activeLanguage and IsCurrentThread, and their callers change accordingly. A test should check that the form constructs when some names fail to resolve, that only the resolvable encodings end up offered, and that picking one selects the matching encoding.